Several methods in the reporting service parse a report's XML definition and hold the VAR elements under REPORT/VARIABLES in a local variable named `var`. Since `var` is also C#'s implicit-typing keyword, lines like `foreach (var varElement in var)` are confusing to read and easy to misread. The variable should get a descriptive name so these methods read clearly, with no change in behaviour.

In three methods of the reporting service, the code parses `xmlDefinition` with `XDocument.Parse` and collects the VAR descendants of REPORT/VARIABLES into a `List<XElement>` called `var`. It then loops over them and checks that each element has both a `name` and a `value` attribute. This compiles because `var` is only a contextual keyword. But in the method that writes `foreach (var varElement in var)`, the same token means two different things on one line. I want to rename the list to `variableElements` in all three places. I'm doing a plain rename rather than inlining the query into the `foreach`, so the existing structure and the explicit `List<XElement>` type stay as they are. Only the identifier changes, so the materialisation via `ToList()` and the attribute checks behave exactly as before.

The data export service has the same pattern for EXPORT/VARIABLES, declared as `var var`. That's the worst form of it, so I'll apply the same rename there for consistency. A search for other `var var` or `List<XElement> var` declarations across the project would probably turn up a few more. No new tests are strictly needed. Existing tests that feed a definition with VAR elements, including ones missing a `name` or `value` attribute, should still pass unchanged.